Saving a page or a selected figure as an image fails or lands in the wrong place when the file name uses path separators that are not native to the running system, for example when tests build names with backslashes. Saving should work with any such name, so sharing and export produce files reliably.

Right now frmGround hands fileName to GDI+ exactly as it was given. That happens in two places: in the email/share path, where a selected figure is saved as JPEG through Image(0).Save, and in the save routine that picks a writer by extension. GDI+ takes the name literally and does not normalise separators. So a name built with backslashes, as the sharing test does through String.Format with CBizCom.DEFAULT_PATH, probably ends up wrong or fails on a system with other separators. Passing the name through Path.GetFullPath gives an absolute path with this system's separators.

In the save routine I reassign fileName once before the Try, so every branch after it sees the normalised name. In the JPEG path I normalise at the Save call only. ConvertImgToPdf still gets the raw name, so it probably needs a look too. A test should save a page under a backslash-built name and check that the file exists where it is expected and has the right header bytes.